When a static data type is refreshed, its stored last-updated time is taken from the local clock rather than from the server's reported time. Differences between the local and server clocks can make the local and server timestamps disagree. That can trigger needless re-downloads or hide real server updates. The recorded time should match what the server reports.

Right now DataUpdated saves the data and then calls UpdateLastUpdated with DateTime.Now. Per the comment, UpdateLastUpdated copies that value into the server entry too, so the two compare equal until the server reports a later time. The trouble is that the value written is the local clock's time, not the server's. If the server's clock runs differently, the copied-in value may not line up with what the server reports next. A later server time could then be missed, or an unchanged one could look newer.

The fix is to look up the matching LastUpdatedDataItem for this type in serverLastUpdatedData and pass its LastUpdated value. I keep DateTime.Now as a fallback for when the collection is null or has no entry for the type. That way a first load still records something. I use Cast<LastUpdatedDataItem>() because the collection probably isn't strongly typed; that is worth confirming. The comment should now say the timestamp comes from the server entry.

Tests should check that a known server timestamp ends up as the stored value exactly. They should also check that the local-clock fallback is used when the list is null or has no entry for the type.